The cap on pending messages in the main outgoing queue is hard-coded as 100 in two places: the overflow check and its error log. The limit should be a single shared application setting, so it can be tuned in one place and the logged value always matches the enforced one.

Inside the lock on m_Guard, the enqueue path drops a message when m_MainMsgQueue.Count is greater than 100 and logs an error that reports 100 as the exceeded count. The number is a bare literal repeated in the check and the log, and the nearby comment repeats it too. If someone changes one of them, the drop threshold and the logged value drift apart. I'll point both at a named constant in ApplicationDefinitions, POST_TOSERVER_MAX_ALLOWED_NUMBER_OF_ELEMENTS, so the condition and the message share one value. This fits better than a private field in this class, because other limits probably already live in ApplicationDefinitions.

I keep the strict greater-than comparison as it is, so the exact boundary where messages start to drop does not shift. The constant has to exist in ApplicationDefinitions with the value 100 to preserve current behavior. That still needs checking, and the "100 elements" comment may be worth updating. A test should fill the queue to the limit, enqueue one more message, and confirm when the drop happens and that the logged number equals the constant.